When a user answers Yes to the save-changes prompt and the save then fails, the edit screen should stay open with the user's changes still marked as modified and no "created" toast. The failure should still be reported, not treated as a successful save.

Today `saving` catches any exception from `Submit`, raises an `Alert`, and returns the old `Model`. The save task therefore never faults, so whatever follows a Yes answer probably treats the save as successful. The screen can then close, or claim success, and the edits are lost. The fix belongs in `saving`: keep showing the alert, then rethrow so the task faults and the save counts as failed. I prefer that to having callers inspect the returned model, which cannot tell a failure from an unchanged save. Other callers of `saving` or of the save task may need checking once it can fault.

For the test I need two helpers. The first is an order service whose `Submit` always throws. Because `OrderService` probably implements `Submit` non-virtually, I hide it with `new` and re-list `IServiceBase<Order>`, so calls through the interface reach the throwing version. The second is a synchronization context that keeps the state of every posted callback instead of running it. The interaction service is built under it, so the alert and prompts are captured, not shown, and I can check that something was posted. The test should then confirm four things: no toast appears, `IsModified` stays true, the view remains in the action region, and the held context is not empty.